On the recommendation screen, the localized texts (button labels, the "(no contacts)" placeholder, the please-wait note, the sent and thanks messages, and the code-entry prompt) are reformatted before display in a way that probably changes more than the translators wrote. The wording, casing and punctuation in the language files should reach the screen intact. The only adjustment wanted is that the first letter is upper case. This matters because translated sentences, names and codes can be mangled otherwise, especially in languages with their own casing rules.

On this screen, each string comes from LanguageManager.FetchTextOrDefault with an English fallback, then GetKey() through a null-conditional. If the result is not null, it goes through ToDisplayText() before it reaches a Control, ShowBusy, ShowMessage or the code prompt. The same pattern appears for Recommend_Recommend, Recommend_Verify, Recommend_NoContacts, Common_PleaseWait, Recommend_SentOk, Recommend_SentCode, Upgrades_Thanks and Recommend_EnterCode. So every visible string on the screen depends on what ToDisplayText does.

The likely cause is that ToDisplayText is a general display formatter that does more than the screen needs. It probably recases words or otherwise rewrites the text. That is harmless for short English labels like "Verify" but wrong for full sentences such as "Your recommendation was sent successfully." and for translated text whose casing carries meaning. Before I swap it out, I still need to check its exact behaviour in the string extensions. What the screen actually wants is narrow: keep the translator's text and only make sure it starts with an upper-case letter.

I don't want to change ToDisplayText itself, because other screens probably depend on its current behaviour, and changing it would spread the fix far beyond this screen. Adding a flag to it would also be awkward when the need is this simple. Instead I'll use a small, dedicated extension, CapitalizeFirst, that upper-cases only the first character and leaves the rest untouched. I'll apply it at each call site here. I'll keep the existing null checks exactly as they are, so a missing lookup still passes null onward as it does today. That includes the case where sentText and codeText are joined and a null side drops out of the concatenation. CapitalizeFirst needs a home next to the other string extensions. That is one of the other files in this change, and it should follow the same culture conventions as the existing helpers.

There are several edge cases. An empty string must come back empty without throwing. A string that already starts with a capital, a digit, or punctuation such as "(no contacts)" must stay unchanged; in particular the parenthesis must not shift anything. A one-character string should simply be upper-cased. Characters after the first must keep their case, and trailing "..." or "!" must survive. The concatenated sent-plus-code message should read the same as before, apart from the casing fix on each part.

Tests should cover CapitalizeFirst directly: null handling if the method accepts null, empty input, a lower-case first letter, an already-capitalized input, and a leading non-letter. A mixed-case sentence like "A code to verify this contact..." must pass through unchanged apart from the first letter. For the screen itself, a light check that the fallback texts reach the button captions and message bodies unmodified would catch any call site still routed through ToDisplayText.